Searching normatives by text only works for very short strings. Anything longer than a handful of characters gets cut short before it reaches the query, so longer names can't be searched for and match too broadly. The full search text should be honoured.

The filter-based normative lookup builds the parameters for NORMATIVS_GetByFilter, and @FIND_STRING is declared as NVarChar with a size of 5. With an explicit size, the value from CheckString(oFilter.FindString) is probably trimmed to that length. A user typing a longer normative name ends up searching only its first five characters, which matches far more rows than intended. The fix is to give the parameter a realistic size: 50.

I'm not doing anything else in this call. The other parameters (@ART_ID, @NORM_ARTIKAL_ID, @NormativAsignedToArtical) keep their current declarations. I still need to check what length the stored procedure declares for @FIND_STRING and how long NORM_NAME can be. If either is shorter than 50, the text would be cut there instead, and the parameter size should match the procedure. A test should search with a string longer than five characters whose first five are shared by another normative, and assert that only the exact match comes back.